The invoice PDF routine is harder to read than it needs to be. It declares three local graphics variables for the quotation, voucher and date parts, and they are all just the same page graphics object under different names. It also copies the saved file path into a second variable before opening and returning it. A reader has to check that these really are the same object and the same path. I'd like the routine to use the page graphics and the saved path directly, with the generated document, the opened file and the returned path all exactly as they are now.

The header section of the invoice builder starts by declaring gfxhQuo, gfxhVoc and gfxhDat, and assigns state.Graphics to each of them. It then draws everything through these names. The client box (billed-by caption, name, address, city, phone, state and ZIP, GST number), its border, and the invoice-number lines go through gfxhQuo. The invoice-date lines go through gfxhVoc. The right-hand border rectangle goes through gfxhDat. The names suggest three separate surfaces, but there is only one, so the split is just noise. At the end of the method, after pdfDocument.Save(invoiceFilePath), the path is copied into originalpath. That copy is then passed to Process.Start when bOpen is set, and returned.

I plan to drop all four locals. Every DrawString and DrawRectangle call will go through state.Graphics. The viewer launch and the return will use invoiceFilePath. Another option would be to keep a single short alias for the graphics object. I don't think it's worth it. The method already reaches into state for the pen (state.Pen) and the transaction, so reading state.Graphics in the same way is more consistent. The aliases also make it look as though the graphics could differ from one section to the next, which is exactly the confusion I want to remove.

The one thing that could make this change behaviour is the timing of when state.Graphics is read. The aliases capture it once, near the top, before FindPartyFirm(state.Transaction) runs. After the change, each draw call reads it at the moment it executes. Between those two points the method reassigns state.Pen, but nothing in this stretch assigns state.Graphics. I still need to confirm that FindPartyFirm and any other helpers called in between never swap the graphics on state. I also need to check that Graphics is a plain property whose getter has no side effects, because it will now be read many times instead of once. If either assumption is wrong, the output could change, so I will verify both before editing.

The path side is simpler. invoiceFilePath is a string, and it is not reassigned between the Save call and the return. Using it directly gives the same quoted argument to the viewer and the same return value. The comment about the viewer being started only after the file is saved still applies, and the ordering stays the same.

This is part of a wider tidy-up of the same kind. Elsewhere, throwaway locals that only feed a return are being removed: the selectComp result in GetOwnFirm, the models and bodyRow row builders, and the full file path in BuildDocumentPath. The index steppers switch to CurrentIndex++ and CurrentIndex--, and the column loop switches to column++. None of these touch this method. I only need to make sure nothing else refers to the removed locals, and since all four are method-scoped, the compiler will flag any reference I miss.

A test should show that the change is behaviour-neutral. For a known transaction, I'll generate the invoice and compare the page content before and after. The text positions, alignments and both border rectangles should be identical. The returned value should equal the path passed to Save, and the file should exist at that path. With bOpen false, no viewer process should start. With bOpen true, the launch argument should be the quoted saved path. Checking the no-open path is enough for an automated run.